The circuit SVG export has two problems. On a machine with a German or similar locale, the viewBox numbers come out with decimal commas, so the file is not valid SVG. Device outlines are also drawn heavier than the wires. Exported SVGs should parse the same in every culture, and outlines should match the wire thickness.

The SVG canvas builds its viewBox with plain string interpolation of minX, minY and the width and height. That formats the doubles with the current culture. Under de-DE a value like -0.2 becomes "-0,2", and SVG readers reject it. The right fix is to format with CultureInfo.InvariantCulture, using string.Create, so the rest of the markup builder stays as it is. Setting the culture for the whole thread would be worse, because it leaks into everything else. Other numeric attributes probably go through XAttribute, which formats invariantly, but that still needs a look. Device outlines are also to be drawn with the same thin stroke as the wires.

In the export test I pin the expected outline line for the device, including stroke "#0081BC" and stroke-width 0.12. Then I switch CurrentCulture to de-DE, export again and check that the viewBox is still "-0.2 0 26.4 4.9". The original culture is restored in a finally block so other tests are not affected.